The font property visibility check for generic feedback compares `text_position` against the wrong enum (`UITextPosition.Left`). The property's type is the scene text-position enum, so the check does not fit the property it reads. The FontEnabled and FontSelected rows should show or hide correctly when the text sits on the left in landscape.

In the property visibility update, FontEnabled is shown when the graphic type is Text, when the layout is not landscape, or when `text_position` is not left. FontSelected uses the same condition and also requires FontEnabled. The left check compares against `UITextPosition.Left`. The `text_position` field is probably typed as `UISceneTextPosition` now, whose left member is spelled `left`. That makes the comparison a type mismatch. I will switch both comparisons to `UISceneTextPosition.left` and leave the surrounding logic alone, so the rule stays as the comment describes.

I will not add a conversion between the two enums, because that would keep two position types alive for one property. Other uses of `UITextPosition` on `text_position` elsewhere in the class probably need the same switch, and I still need to check those. A test should cover landscape with text on the left for the Graphic type, where both font properties are hidden, and confirm that any other position shows FontEnabled.